The source-writer decorators are hard to follow and easy to break. The same writer call has a different name in each class, such as an opaque single letter, HandleChar or HandleLine. Overrides should line up under one clear, shared vocabulary, with no change in what any language tokenizer produces.

This subclass intercepts the statement call. When the text ends with a single quote, it handles it in one of two ways. A lone quote goes out as a single character, via the base method that is unclearly named A. Otherwise it works out a start offset: 1 if the text starts with "=", else 0. If isComment holds from there, it sends the part between the first quote and the last character as quoted text with '"', through HandleChar, and returns. Anything else falls through to base.HandleLine. The base writer is being rebuilt around a wrapper that passes each ISourceWriter call through by name, so these overrides must move to the new names. The mapping is HandleLine to WriteStatement, A to EmitChar, and HandleChar to EmitTextChar.

I am keeping the logic exactly as it is and only renaming. Because these are override calls, a missed rename should surface as a compile error rather than a silently skipped hook. Other decorators, such as the Visual Basic classifier and the equals splitter, need the same renaming. A test should pin down three cases: a lone quote, a commented quote-terminated statement with and without a leading "=", and an ordinary statement. Each should produce the same line text as before.